In Animate_Text, TriggerText uses throwaway local names, `x` for the random position and `whatever` for the chosen line. These say nothing about what the variables hold, and the same poor naming shows up elsewhere in the project. I want these locals given descriptive names so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

TriggerText reads the "language" preference and switches on "english", "spanish" and "dutch". For each one it checks whether the matching list (textsEN, textsSP, textsDU) is empty. If it is, the string local becomes a single space. Otherwise it picks a random index with Random.Range over the list's Count, takes that entry, and assigns it to Text_Mesh.text. Any other value sets the string to "ERROR!". The only issue is that the two locals are named `x` and `whatever`. I'm renaming them to `index` and `s`. That is purely local, so nothing outside the method needs to change. I'm keeping the rename small rather than restructuring the three near-identical branches, so the change stays reviewable.

I'm keeping the odd paths exactly as they are. In the empty-list and default branches the string is assigned but never written to Text_Mesh, so the displayed text stays unchanged in those cases. The same tidy-up applies in MainMenuManager, where `temp` becomes `curLanguage`. No test should change. At most, a check can confirm that each language still shows an entry from its own list.